The `SlowUpdateStream` overrides of `Read`, `Write`, `Seek` and `SetLength` use one-letter parameter names, such as `b`, `o`, `c`, `s` and `v`. These names are hard to read, and they do not match the `Stream` base class. They should use the standard descriptive names so the code reads clearly and analyzers stop flagging the mismatch.

`SlowUpdateStream` overrides the synchronous `Stream` members only to throw `NotSupportedException`, or to do nothing in the case of `Flush`. So the asynchronous path is the only usable one. The bodies are fine. The problem is that `Read(byte[] b, int o, int c)` and its siblings use names that differ from the base declarations. That hurts readability, and it probably trips the usual analyzer rule about parameter names matching the overridden member. It also matters for callers who use named arguments. I'll rename them to `buffer`, `offset`, `count`, `origin` and `value`, matching `Stream`, and leave every body and the doc comment as they are.

No behaviour changes. Every member still throws or stays empty, so no new test is needed beyond checking that the project builds and the existing tests pass. The same kind of cleanup is going into other files, such as the `raw` and `root` renames, and those need the same check that nothing else refers to the old names.